The mission scripts (SimpleReachPoint, Convoy, AircraftCarrier, StructureMission) carry leftover boilerplate: empty public constructors, empty Main methods, and verbose casted Destroy calls. This clutter makes them harder to read. They should be tidied without any change in gameplay or completion behaviour.

SimpleReachPoint is a MonoBehaviour with an empty public constructor and an empty virtual Main method that nothing in the class uses. On completion it calls UnityEngine.Object.Destroy with an explicit cast on this.gameObject. None of this adds behaviour. Unity builds MonoBehaviours itself, so an empty constructor is dead weight. Main is not a Unity message, so it is probably never called, though I'll search for callers before removing it. The inherited Destroy(gameObject) does exactly what the casted call does.

I'll apply the same cleanup to Convoy, AircraftCarrier and StructureMission. In StructureMission I have to keep destroying only the component, using Destroy(this), so the platform stays in the scene retagged "trade". The other three still destroy the whole GameObject. A check should confirm that MissionCompletted is still set, that the tag is still changed before destruction, and that completion fires exactly once.